Three faults show in both chart types. If the user pans past the start or end of the data, the view does not snap back to that edge at the zoom width in use. If the user's first zoom after opening a chart is under one second, it is not undone back to the range shown at opening. And a column selection with nothing drawable, such as the error column alone, empties the chart. In each case the chart should stay usable and keep sensible bounds.

In Zg1MouseMoveEvent, a pan that pushes Scale.Min below defaultXScaleMin sets Min to Max minus currentZoomWindow. The right end stays put, so the pan is not undone. Because the width is probably still currentZoomWindow, Min likely lands where it already was, outside the data. The Max case has the same fault. I want to pin the window to the edge it crossed: Min becomes defaultXScaleMin and Max becomes that plus currentZoomWindow. At the other end, Max becomes defaultXScaleMax and Min becomes that minus the window. Returning true still tells ZedGraph the event was handled. The other chart form does the same across every pane in MasterPane.PaneList, so it needs the same fix inside its loop.

The zoom handler probably puts a zoom under 1000 ms back to oldScaleMin and oldScaleMax. Those fields seem to be set only when a zoom is accepted, so the first small zoom after opening probably restores whatever default they hold. I will set them to initialXScaleMin and initialXScaleMax at load, after the 50000 ms cap is applied, so they match the starting view. Setting them only where the initial view is computed leaves later zoom handling alone.

In selectionChanged, GetSelectedValues can return a failure code below 1. Today that code goes straight into curve and the chart is rebuilt from it. I will check the value first and return early, leaving the curve count, StartRow and the series as they are.

Tests should cover both chart types. For the zoom case, open a chart, set a 500 ms range, call Zg1ZoomEvent, and check that the original Min and Max come back with a positive MajorStep. For the selection case, select only the error column (bit 14) and check that the curve count across the panes stays at 2.